A planet's surface is not part of a save today. Its Save writes nothing and its Load reads nothing, so after a reload the tile efficiencies and factory placements are gone. The tile grid also stays null until something calls Generate, so Width, Height and the other grid lookups fail on a fresh surface. A saved game should bring back each planet's surface as it was: the grid size, every tile's efficiency level, and which tile each factory sits on. A newly created surface should have a usable grid as soon as it wakes.

PlanetSurface implements ISaveLoadable, but its Save is empty and so is its Load. The tile array m_tiles is documented as staying null until Generate runs. Awake only calls base.Awake and caches the Planet, so any Width or Height call made before generation dereferences null. I want Awake to call Generate, so every surface owns a grid from the start. When a save is loaded, Load then replaces that generated grid. The cost is one wasted generation on load. I accept that because the alternative, a rule that Generate must be called before use, is what breaks now.

For the format I write Width and Height, then each tile's Efficiency.Level, walking the outer index first in the same [x][y] order the array uses. Load reads width and height and rebuilds each PlanetTile with its position and a new EfficiencyLevel made from the stored int, in that same order. Reading in the same order as writing is what makes the format work, so I state the layout in a doc comment on Save. Factories are children of the surface. I gather them through the shared s_factoryBuffer, which I clear first, and write the count, then each one as a reference plus its x and y. On load a reference can come back null, for example if that object did not survive. I still read its two coordinates so the stream stays aligned, and I skip setting its Position.

I still need to check whether setting Factory.Position during Load does work that expects the tiles to be wired up already. I also need to check whether PostLoad has to rebuild tile-to-factory links. A test should round-trip a surface with non-default efficiencies and a few factories and compare the levels and positions. It should also check that an empty grid (width 0) loads and that Height then returns 0.